Several property-define and part-structure list operations misbehave. Exchanging two property defines leaves the order unchanged. Setting a default value by name always adds a new define, which duplicates entries that already exist. Removing a property define can report success when it did not succeed. Removing a structure item by index can drop an extra entry. Removing a property define by index checks its bounds against a different list from the one it reads. These operations should work as their names say so that saved part models stay correct.

The item-based Exchange on the property-define list swaps only its two local parameters. The list is never touched, so the call does nothing. The fix is to find each item's index in m_List and hand the work to the existing ExchangeAt, doing nothing if either item is missing. That reuses whatever index-based swapping and bookkeeping ExchangeAt already does rather than adding a second swap routine. The by-name default setter always builds a new define through CreatePropDefine and Add, so calling it twice for the same name produces duplicates. It should first look the name up with m_PropertyDefines.Find. If a define is found, it updates DefaultValue and persists it through Save. Otherwise it creates one as it does now. It still does nothing while Count is zero.

In Remove, Result is forced to true at the end of the branch no matter what happened inside. Dropping that assignment lets the value set earlier in the method stand, which is probably the outcome of the deletion steps; I still need to check that every success path actually sets it. RemoveAt checks AIndex against m_List.Count but then reads m_PropertyDefines.Items(AIndex), so the bound should use this.Count to match.

The structure-item RemoveAt calls Remove(StructItem) and then, on success, also does m_List.RemoveAt(AIndex). If Remove already takes the item out of m_List, that second call deletes the neighbouring item or throws at the end of the list, so I drop it. Tests should cover these cases: exchanging two defines changes their positions; setting a default value twice for one name leaves one define holding the latest value; a failed removal returns false; removing a structure item by index reduces the count by exactly one and leaves the other items intact.